In the injury cause dialog, choosing an item immediately overwrites the problem's resolved injury ID and description. If the user then closes the dialog instead of saving, that choice stays on the problem even though the dialog reports nothing was picked. Cancelling should leave the problem exactly as it was before the dialog opened. Otherwise a browsed-but-discarded selection can silently end up in the saved record.

Today the SelectedIDAndDescription setter writes MappedICD and SNOMEDDesc into the ProblemViewModel's ResolvedInjuryID and ResolvedInjuryDescription as soon as a non-null item is picked. The close command only sets IsClosing and invokes InjuryCauseDialogCallback with null. The comment in the setter even says these writes survive a null close. So the callback tells the caller "nothing chosen", but the problem already carries the last item the user clicked. That mismatch is the bug.

I could defer the writes until Save, but the live update on selection is probably relied on for immediate feedback in the problem view, and the file header documents it as intended behavior. The smaller fix is to snapshot both values in the constructor into readonly fields, then write them back in the close handler before invoking the callback. Save keeps the current selection untouched. I also have to update the file header and the setter comment, since both describe the old close behavior.

For edge cases: if the original values were null, closing should put null back, and it will, because the restore simply assigns the snapshots. If the user never selects anything, the restore writes back the same values, which is harmless apart from any change notifications ResolvedInjuryID raises. A test should build the dialog with a problem holding known values, select an item, check that the problem was updated, then run the close command. It should assert the original ID and description are restored and the callback receives null. A companion test should confirm Save leaves the selected values in place.